GetUnderneathRoom, which decides which rooms sit under an element for the GB 50096-2011 checks, counts any room whose centre is within half the element's box diagonal. For a long, thin roof, rooms beside it get flagged, so clause 5.5.3 reports bedrooms that aren't covered. Only rooms actually below the element in plan should count.

Today GetUnderneathRoom takes the element's bounding box, drops rooms whose height ranges don't overlap it, and then accepts a room when its box centre is closer to the element's centre than half the box diagonal (box.Min to box.Max). That sphere is much larger than the plan footprint for a sloped roof box. Its vertical extent also inflates the diagonal, so a neighbouring bedroom's centre can fall inside it while lying clearly outside the roof in plan. That is why clause 5.5.3 flags a room like bedroom 206 next to the roof.

I'll replace the distance test with a containment test. I project the room's box centre to the element's centre Z and ask whether box.IsOut rejects it. That effectively checks X and Y against the footprint, and the Z check still comes from the existing overlap filters. A point on the boundary counts as inside, as long as IsOut treats the edges that way, which is worth a quick look. The doc comment needs updating to say the centre must lie inside the box in plan. The test should assert the 5.5.3 findings are exactly "202", so a room beside the roof can't sneak in.